On a museum tablet, a visitor draws a rover, sends it, waits on the cooldown screen, sees the rover die, and taps the editor button to build another. The first time through, this works. On the second send, the cooldown screen does not bring the editor button back when the new rover dies, so the visitor is stuck. Each visit to the cooldown screen should behave like the first: queue position, rover icon, and after the rover dies, the "Your rover died. Build a new one" button that leads back to the drawing screen.

The cooldown screen's animation component, CoolDownAnimation, keeps a _roverDied flag. It is set once the rover dies, and it stays set. ForceUpdate runs when the screen is shown again, and it resets the drawing background bar heights but not that flag. So on a second showing the component probably still thinks the rover died already, and the death of the new rover no longer brings the editor button back. The fix is to clear _roverDied at the start of ForceUpdate, since every showing begins with a freshly launched, living rover. I prefer that to resetting it from the death handler or from the view's exit path. ForceUpdate is already the place where per-showing state is reset, and I still need to confirm it really runs on each entry to CooldownView.

The existing test, TabletRegistersSendsAndShowsQueueIconAndDeathThenEditor, only goes through the cycle once, so it cannot catch this. I'll wrap its body in a loop of two rounds and rename it to end in Twice. Some parts assume a single pass and need adjusting. Waiting for projector.Got to contain "MessageLaunched" would be true at once in round two, so instead I'll wait until the count of "MessageLaunched" equals the round number. Picking the car id with First over "MessageCreateCar " messages would report the first rover's death again, so I'll use Last to target the car just created.

Some assertions stay the same each round. projector.Got[0] should still be "RegisterNewSurfacePlayer", because registration happens once, when the play button is pressed. The PlayerID should still read "playerSurface1". The queue text "Position in queue: 1" should show again, since the projector replies "MessageUpdateQueue 0" each time. Sending "MessageCarCreated" with "1" should show the vt_playerSymbol_1 icon again. The key assertion is that after the second death, the EditorButton text again reads "Your rover died. Build a new one", and that tapping it returns to DrawingView. I'll move the constant paths C and I out of the loop.

One edge case: if the tablet double-sends or re-registers on a second launch, Got[0] still holds, but the launch count could jump. An exact count of "MessageLaunched" per round would expose that, which is useful. The "wait 1" before the tap stays, because the button probably animates in.

While in this file I'll also turn the small helpers Screen, Overlay and Text into expression-bodied members. It's purely cosmetic and doesn't change behavior.